Child programs started by the tests always get the test runner's own X display, so their windows mix with the runner's. Tests should be able to launch a program, and drive it with xdotool, on a chosen display. Existing callers must keep working unchanged.

Today `Start` always sets DISPLAY in the child's environment to the module's `Display`. `Run` goes through `Start`, so every helper-launched process, xdotool included, lands on that one display. That was fine while everything shared one screen. Now the tests that drive `Activation.exe` need it on a separate X server, and the xdotool searches and key presses must target that same server. A window created on one display cannot be found by xdotool running on another. So both `Start` and `Run` need a way to name the display.

I'll add an optional `onDisplay` argument to both, default `Nothing`, and fall back with `If(onDisplay, Display)`. I don't want to reassign `Display` itself, because that would move every other caller as well. Note that only `Nothing` falls back: an empty string would be passed through as an empty DISPLAY. Tests should check that a program started with an explicit display is visible to xdotool on that display, and that calls without the argument still use `Display`.